The hardware view source file imports namespaces it no longer uses: the Common helper namespace and the view's image and translation namespaces. The unused imports add noise, hide the file's real dependencies, and produce unused-using warnings. The file should import only what it actually uses.

The hardware view file under Solnolia.JVWorkspaceView.HardwareView imports Solnolia.Common.Helper, Solnolia.JVWorkspaceView.Images and Solnolia.JVWorkspaceView.Translations, but its code probably no longer refers to anything in them. The related files are being cleaned up the same way. The workspace view drops a long list of unused usings, and a small IJVHardwareView interface is introduced next to this file. Trimming the imports here keeps the hardware view consistent with that cleanup and shows that it does not depend on image resources or translation strings.

Removing a using only touches name resolution, so the risk is a compile error where some identifier in the file, or an extension method from the helper namespace, still resolves through one of these namespaces. I still need to check the rest of the file for that, including extension calls, which are easy to miss. The test here is that the project builds cleanly with no new errors and the hardware tree behaves as before. Nothing else has to change.